Camera animations misbehave in three places. On the escape path the camera swings a quarter turn as it nears the escape camera. A path that should end by holding still does not get that final resting segment. Keyframed motion reaches its last frame too early and then sits on it. Each animation should run smoothly across its full duration and finish exactly where it is meant to.

In the escape override path, the segment's start rotation is the first via object's rotation times a -90° yaw, but its end rotation is the escape camera reference's raw rotation. The two ends use different frame conventions, so the interpolation adds a 90° turn. I'll apply the same -90° yaw to the end rotation so both ends agree. Further down, the code builds a zero-length endSegment with every position and rotation set to the target, then appends `segment` instead. That resting segment is never added, and the other segment probably ends up in the list twice. Adding endSegment fixes it.

In sampleFrame, the float index is `frames.Length * t`. With that scaling the last frame is reached at t = (Length-1)/Length, and the rest of the range only repeats it, because both indices clamp to the last frame. Scaling by `Length - 1` maps t = 1 exactly onto the last frame with sampleT zero. A single frame still works: the index is zero and both samples are frame 0. Tests should check that sampleFrame at t = 0, 0.5 and 1 returns the first, middle and last frames of an odd-length array. They should also check that the escape path's end orientation matches the start convention and that the final segment has zero length and sits at the target.